When a payor or fee schedule is renamed in Management, the patient screen's payor and fee schedule lists should keep showing the edited entries. They should still be there after the screen's periodic polling has run several times. Picking the edited payor should still fill in its default fee schedule. A visit saved with that payor, then reopened from Visit Summaries, should show the payor again. Today edits can make entries drop out of these lists, which leaves users unable to choose or see the payor they just fixed. The same should hold where Audit Prep opens Management.

Audit Prep decides which cached payor and requesting-provider rows to drop by checking audit-trail entries. The condition sits in the deletion checks for cboRequestingProvider and cboPayor. Both times are cut to whole seconds, and a row is removed when the audit entry's time is greater than or equal to the row's RevisionDate. When Management saves an edit, the audit entry and the row's new revision usually fall in the same second. The ">=" therefore treats a freshly edited row as deleted. It is taken out of the table and out of the combo's Tag dictionary, so the edited item disappears.

I am changing the comparison to strictly greater than, so only an entry newer than the row's revision removes it. The comment is updated to match: same-second values now compare equal and the row is kept. I could instead widen the window or compare full ticks. But the code deliberately truncates to seconds, probably because stored timestamps lose sub-second precision. Keeping the truncation and only changing the boundary is the narrower fix. The patient screen's payor and fee schedule lists probably go through similar polling and revision checks when the Timer area fires OnDataChanged. That logic still needs a look for the same equal-second boundary. The fee schedule list may need it as well as the payor list.

There is one edge case. A genuine deletion that lands in the same second as the row's last revision would now leave the row listed. That trade seems acceptable, since an edit is far more common than a delete in the same second. There is also a second problem the patient test runs into. Saving through Finish writes an Encounter Detail Report under a Reports folder. On a machine without that folder, the write fails. generateReport should create the directory before EncounterDetailSpreadsheet writes. A separate End test can delete the Reports folder, save a visit and check for the file.

For the patient screen, the test sets the office's PollingInterval preference to 1. It opens Management from the Payor menu and edits "Payor One" and "Fees One" on their tabs. On the Payor tab it also sets DefaultFeeScheduleID to "Fees One", then closes Management. It waits until no modal form is open, records the poll count, and waits for at least three more polls. Only then does it require both combos to still list the "Plus" names. That last condition guards against the lists reloading and losing the items later.

The test then picks the payor on a new visit for patient P1. It asserts that the fee schedule becomes "Fees One Plus" and finishes the visit. It waits for the visit ID to change and for three more polls. Next it opens Visit Summaries, selects the saved visit's row and clicks Edit Visit. Once that visit is loaded, it reads cboPayor and expects "Payor One Plus".

To share the list check, ManagementTests.Lists needs to become internal. It tolerates InvalidOperationException while a combo is reloading. A matching Audit Prep test opens Management through "---New Payor…---" and edits the payor and requesting provider. It then calls ReloadPayors and ReloadRequestingProviders and asserts the edited names remain listed.